Prioritizing work items fails when a prioritization scheme includes an objective or measure whose weight is left blank. The blank weight causes a crash instead of a score. An objective without a weight should count as weight zero, so that the remaining weighted measures still score normally.

When PSObjective normalizes the weights of its sub-objectives (the "C" case), it sums them with a hard cast, (double)oSubObjective.Weight. A null Weight makes that cast throw. RefreshOverallWeights also reads WeightNormal.Value, which throws whenever WeightNormal was never set. WeightNormal is probably left null when a sibling had no weight or when normalization was skipped. Treating a missing weight as zero is the reasonable reading. I don't want to reject the scheme or default the weight to one, because the user plainly gave that measure no weight.

So I coalesce both reads with ?? 0. The sum then skips the unweighted child, and its overall weight becomes zero. The existing guard for a total of zero is kept as it is. Other places in this file that read Weight or WeightNormal probably also need a look. A test should build a main objective with one weighted CI measure and one measure whose weight is null. It should then check that a work item's score comes only from the weighted measure's points, 20 at weight 1.